In the AutoData preview's payment overlay, the payment entry field can be typed into directly, and focus lands there when the overlay opens. The entry should only show what the pad's keys enter, not accept free editing. Without this, typed text can bypass the pad.

At present the payment overlay builds the entry with BoundInput(nameof(AutoDataPreviewPaymentEntryText)), which probably gives an ordinary editable TextBox. Per the old comments, focus starts in that entry, and the window's key handler feeds digits from there through TryHandleAutoDataPreviewPaymentKey. That means the box is also a live text field, so the user can edit it directly. I want it to be a display only. BoundInput seems to have an overload that takes a control, so I pass new TextBox { IsReadOnly = true } rather than swap it for a BoundText. That way it keeps its input look and its binding.

Other code changes with this. The overlay opener now says focus goes to the pad's Done, so Enter presses Done, not Pay beneath. The key handler comment now says the entry only shows what the pad enters. The condition there still catches keys when focus is within AutoDataPaymentOverlayRoot, which includes the read-only box. A test should pin three things. Typing into the entry does not change it. Pad digits, Backspace and Delete still update it. Enter on open presses Done.